The futures trading bridge no longer builds against the current shared CTP wrapper and base libraries. Their enums and members now use shorter names: order status, time condition, contingent condition, action flag and instrument status values, the connection and login state flags on the trade and market objects, the connect-success info type, and the error and command codes. The bridge still uses the old names, so it fails to compile and cannot ship. It should use the current names, and order, cancel, modify, login and market-subscription messages should behave as they did before.

This file turns CTP order, order-action and instrument-status callbacks into the network message strings the client uses. It also runs the trade and market login timers and manages market-data subscriptions. Its order-status, time-condition, contingent-condition, action-flag and instrument-status branches test a CTP enum value by its prefixed name, such as CTPOrderStatusType.THOST_FTDC_OST_Canceled, CTPTimeConditionType.THOST_FTDC_TC_IOC, CTPActionFlagType.THOST_FTDC_AF_Modify and CTPInstrumentStatusType.THOST_FTDC_IS_Closed. It reads the session state through lowercase isConnect and isLogin. Now that the libraries expose unprefixed enum members and IsConnect/IsLogin properties, none of those references resolve.

The fix is to rename the references to what the libraries now provide, one for one. I want no rewrite of the dispatch logic. It has several quirks, and the comments record them as intended. A Touch condition always writes order type "3". An Unknown status produces a message only once an OrderSysID exists. IOC and GFD cancels build an ORDER message, hand it to DealOneTradeData, and then still return the CANCEL message. Only the Modify flag becomes MODIFY when an action is queued. Keeping the edit to renames means each of these stays as it is, and the work stays easy to check against the sibling files that are moving to the same names, such as the direction, price-type and offset mappers and the form-ID lookups.

The order-action error handler needs more care. It currently declares its locals as ErrorCode and CommandCode and starts errorCode at ErrorCode.CANERR. The code classes now appear to hold string constants, so those locals become strings. CANERR probably no longer exists, so I need a new default. ErrorCode.ERR_ORDER_0014 is the natural choice because the Delete branch already uses it. Delete still maps to CANCEL with ERR_ORDER_0014, and Modify to MODIFY with ERR_ORDER_0016. The one observable change is that any other action flag now reports ERR_ORDER_0014 instead of CANERR. I am making that choice on purpose, and whoever reads the message text on the client side should check it.

The login timers only change property names. The trade timer still calls UserLogin and disposes itself when the session is connected, not logged in, and needLogin is set. If the session is already connected and logged in, it sets canLogin back and disposes. In any other state it keeps ticking. The market timer stays one-shot. The subscribe and unsubscribe guards in the market refresh path still require marketInnerObj to be non-null, connected and logged in. The connect message now uses BaseLib.InfoType.ConnectOk. I still need to confirm that whatever consumes that InfoType matches on the new member and not on a hard-coded value.

Beyond this file, every other user of the renamed members has to move at the same time, or the build stays broken. That covers the request queue and login-progress code, the form lookups and the code mappers. I should search the solution for the old THOST_FTDC_ names, the CTP_ prefixes, isConnect and isLogin, and ErrorCode.CANERR, because these are probably used elsewhere too. Anything that compared ErrorCode or CommandCode values as enums, for example in a switch, probably needs a look now that they are strings.

A test should first confirm that the project compiles. It should then check that each order status yields the same head command, including both the ORDER and CANCEL effects for IOC and GFD cancels. Action errors should give CANCEL/ERR_ORDER_0014 for Delete, MODIFY/ERR_ORDER_0016 for Modify, and CANCEL/ERR_ORDER_0014 for any other flag. Touch orders should still write "3". The trade login timer should fire or stop correctly for each combination of IsConnect, IsLogin and needLogin.